The support form that displays an embedded image keeps holding resources it no longer needs. The picture stays tied to its resource stream, and the form's timer is not released when the form is disposed. I want both cleaned up properly so repeated use of the form does not leak handles or memory.

Right now the form pulls a manifest resource stream by name and builds a Bitmap straight from it for pictureBox1.Image. GDI+ needs the source stream to stay open for the whole life of a Bitmap built this way. So the image stays bound to resourceStream, and the stream can't be closed safely. Separately, InitializeComponent creates timer1 as a System.Timers.Timer, but it is never added to the components container. The components container is the thing disposed when the form is disposed, so the timer probably lives past the form.

For the image, I'll build a temporary Bitmap from the stream inside a using block and assign a copy of it to pictureBox1.Image. The copy owns its pixel data and no longer depends on the stream. I prefer this over keeping the stream around in a field, because that would only spread the lifetime problem. Closing resourceStream itself still needs a look wherever the code after the try handles it. The existing catch still covers a missing resource name. For the timer, I'll register timer1 with this.components right after creating it, so the form's normal disposal releases it. Tests should check that the image still renders correctly after the stream is closed, and that disposing the form also disposes timer1.